The scope meter can only create counters and histograms with a single series each, so there is no way to split a metric by attributes such as status or route. We need attribute-keyed counters and histograms that keep one series for each distinct set of attribute values. Without them, per-dimension breakdowns would take many separately declared instruments.

Today ScopeMeter has factory methods such as CreateInt64Counter and CreateInt64AggregatingCounter. Each takes the caller's property name through CallerMemberName, passes it to ReadDeclaration with the instrument type and a MetricKind, and wraps the resulting declaration. None of them carries attribute keys, so every instrument has one series. I want generic overloads, CreateInt64Counter<TAttributes> and CreateHistogram<TAttributes>, constrained to IDeclaredMetricAttributes and IEquatable<TAttributes>. Equality lets the instrument use attribute values as keys to find the right series. The keys come from a static abstract TAttributes.Keys, so they are fixed per type rather than passed on each call.

ReadDeclaration then needs an overload that accepts the keys, and the generic Int64Counter<TAttributes> and Histogram<TAttributes> types need constructors taking that declaration. Both still have to be written or checked. I pass the closed generic type to ReadDeclaration so the declared property type lines up with the real instrument type. A test should check that different attribute values give separate series and equal ones share a series. It should also check that the declared keys match TAttributes.Keys, and that a mismatched property type is caught the same way as for the non-generic counter.